The online 3D view of the card table (RenduMultijoueur) hard-codes its own card geometry: the face-down rotation and the 0.02 vertical spacing used when stacking cards. The shared card-trajectory helper is what the rest of the table animation relies on for these values. When the two disagree, piles built in multiplayer can sit at a different height or orientation than piles built elsewhere. I want the multiplayer rendering to take its card orientation and stack thickness from the same source as the shared trajectories, so the two stay visually consistent. While in that area, the local name for a team's won cards should say what it holds.

Today RenduMultijoueur defines Face as Quaternion.Euler(0, 0, 180) and spaces stacked cards by a literal 0.02 in three places. The first is the initial pile at deal time, where each card sits at 0.04 plus 0.02 per rank. The second is the full-deck regroup in the reconstruction path once gagnes0 and gagnes1 reach 32 cards. The third is the animated regroup at the end of the trick-collection coroutine. Meanwhile the movement itself goes through TrajetCartesTable (Ramasser, Deplacer, Centre), which has its own notion of how cards are flipped and stacked. The duplicated literals are the problem. If the helper's thickness or flip ever differs, the multiplayer piles jump or interpenetrate when an animation hands off to a static Fixer placement.

I'll make TrajetCartesTable the single owner of these values. It needs a FaceRetournee rotation and an Epaisseur spacing, or I use them if they already exist there. Those need a quick check. Face here becomes an alias of FaceRetournee, so every existing use of Face keeps working unchanged. The three 0.02 multipliers become Epaisseur. The 0.04 base offset in the deal pile is specific to this layout, not a per-card thickness, so it stays a literal. Another option would be a local constant in RenduMultijoueur. That would still let the two classes drift apart, which is exactly what I'm trying to stop.

In the collection coroutine, the variable named equipe actually holds the list of won cards for the winning side, not a team. I'll rename it to gagnes to match gagnes0 and gagnes1. That is purely a readability change. The logic stays the same: even places feed gagnes0, odd places gagnes1, and target positions come from PositionPli with the current count plus the index.

On edge cases, stacking math keeps the same indexing. The deal pile uses i + 1, reconstruction uses a pre-incremented index, and the final regroup uses i + 1, so the bottom card is still one thickness above the base and never at zero. The reconstruction path and the animated path must produce identical final positions for the 32-card pile. Otherwise a reconnect mid-game would show a different pile height than someone who watched the animation. Using the same constant in both keeps that true. Separately, UI_PublicationScore drops a redundant (long) cast on responseCode. That is unrelated to this file and harmless, since responseCode is already a long.

A test should pin down two things. First, that the gathered 32-card pile produced by reconstruction matches the positions produced at the end of the collection coroutine for the same card order. Second, that the vertical gap between consecutive cards equals TrajetCartesTable.Epaisseur. A check that Face equals the shared FaceRetournee rotation would also guard against the constants diverging again.